The NF-e label preview no longer fits the rest of the components project. It still lives in the old LantaRel namespace, so callers that now import SiComponentes.Controls.Entrada.Etiquetas cannot find it. It also reads product fields the current model no longer exposes in that form (name, priced/offer flags, supplier name). Invoice items should be matched to the simulated products by product code, then supplier code, then description. Only products with a sale price or on promotion should get labels, sorted by description, printed with the 80-per-page row layout. Without this, label printing after goods receipt does not build or work.

Today the preview walks each invoice's ItensNFE sorted by Produtos.nome and looks for a matching entry in listaFantasma. For catalogue items (origemCadastro == 0) it matches by idProduto, then by Fornecedor.idFornecedor, and if the item has no supplier it falls back to a fixed supplier id of 75. For other origins it compares the issuer name from NFE.emitente, the product name and the supplier id, then falls back to name alone. The page builders then keep products where isPreco or isOferta is set, order them by nome, and fill EtiquetasLinha rows. All of this leans on name- and flag-based fields, while the surrounding code now treats ProdutosBase as the source for code, description and supplier data.

The namespace move to SiComponentes brings a name clash with it. Inside SiComponentes.Controls.Entrada.Etiquetas, an unqualified Produtos is looked up through the enclosing namespaces before the file-level using of DraleRio.Models. So it probably binds to the SiComponentes.Controls.Produtos namespace and not to the entity. Other files in this move spell out DraleRio.Models.Produtos or DraleRio.Models.Pessoa each time. Here Produtos appears in many places, so I would rather put a using DraleRio.Models inside the namespace block. Lookup then finds the type first and the body stays readable. The file-level using can stay; it does no harm.

For matching, I key everything on codes where possible. Catalogue items first try ProdutosBase.codigo against codigoProduto. With a supplier, they next try idFornecedores together with codigoFornecedor against the item's code. Without a supplier, they try the description and no longer use the hard-coded supplier 75, which never said anything about the item itself. Non-catalogue items match on supplier code plus supplier id, or on description with a null idFornecedores, and then on description alone. I drop the issuer-name comparison: a name string can differ in spelling between the NF-e and the register, while the supplier id and code are stable. The outer sort becomes descricaoProduto so the label order follows what the invoice line calls the product.

For selection I use valorVenda > 0 or usaPromo in both page builders, ordered by ProdutosBase.descricao. A product with a zero price and no promotion now gets no label. That is the point of "priced": there is nothing useful to print. The row type becomes EtiquetasLinha80P wherever a row is created or type-checked, including the "is this row complete" reset and the scan of the last page for empty rows. If one spot kept the old type, the `is` check would silently skip real rows. The 21-children page break and the per-unit loop bounded by ProdutosEstoque.estoque stay as they are.

Edge cases. Every new lookup dereferences x.ProdutosBase, so an entry in listaFantasma without a loaded ProdutosBase would throw; that probably needs a look where the list is built. Description matches are not unique, and FirstOrDefault takes the first hit, so two products with the same description can be confused. An item with an empty codigoProduto could match a product whose code is also empty. The fractional-quantity behaviour described in the existing comments is untouched.

Other places that reference the old namespace need updating alongside, such as the test control that imported LantaRel.Controls.Entrada.Etiquetas.PreVisualizaEtiquetasNFe and the product maintenance page. A test should pin down the matching order: code first, then supplier plus supplier code, then description, with non-catalogue items using supplier code before description. It should check that a zero-price product without promotion yields no labels, that output is sorted by description, and that a full page still breaks at 21 children.